Sending a copy-data message to a window that isn't open currently throws, so a caller that only wants to notify another instance has to guard against a crash. Sending should just do nothing when the window is missing. The message-type list also carries entries nothing uses anymore, and should list only the types in use.

Right now SendMessageByWindowName looks up the handle with FindWindowByTitle and throws InvalidOperationException when it gets IntPtr.Zero. For a best-effort notification to another instance, a missing window is a normal case, not an error. So I'm dropping that check and letting the send go ahead with whatever handle comes back. I'm not wrapping every caller in try/catch, because the helper is the one place where the policy belongs. Callers that really need to know whether the window exists still need a look. They may now rely on a check of their own or on FindWindowByTitle directly. A test should show that sending to a title with no window no longer throws.

I'm also trimming CopyDataMessageType down to ShowWindow, FontInstall, ExecuteJsFromOuter, FontUploadOver and RegForceBootUpStartType. Removing members shifts the implicit ordinals. FontInstall, for example, moves from 2 to 1. So I need to confirm nothing persists or sends these as raw integers in a way that would cross builds, and that no code still refers to the dropped names.